Two totals in the cheque/sales screen are wrong. When a tax group has a credit exemption, each later line added to the group replaces the group's credited amount with the group's plain amount plus the new line, so earlier credited lines are not added up correctly. Separately, with promotions enabled, the discount given to the selected row comes out as zero unless that row is the last in the grid. Both the credited amount per tax group and the selected row's discount must come out correct no matter how many lines there are or how they are ordered.

In the tax-grouping code, when an entry for vTipo already exists in _HsImpuestos and tieneCreditoExento is true, MontoConCredito is set to vInfo.Monto plus the rounded vMontoSubTotal - _vMontoDes. That adds the line's credited amount onto the group's Monto instead of onto its own running MontoConCredito. The running total is therefore wrong whenever Monto and MontoConCredito differ, and this code even carries a comment stating that behaviour. The fix is to accumulate onto vInfo.MontoConCredito, which matches how the non-exempt branch accumulates MontoImpuestos onto itself. The comment needs rewording too.

In AsignarDescuento with HabilitarPromociones on, the loop calls CalculaDescuentos for every row and assigns each result to MontoDescuento. CalculaDescuentos returns dr1's discount only when dr == dr1 and 0 for every other row. So the last iteration always wins, and dr1's value survives only if dr1 is the final grid row. I still want every row recomputed, since a promotion on one line can change the others. So I keep the full loop and store the return value only when dr == dr1. I am not breaking out early, because that would skip the recomputation of the later rows. The comments in AsignarDescuento and CalculaDescuentos that describe the "dr1 must be last" dependency need updating to say only dr1's value is kept.

Tests should cover two cases. First, a grid where dr1 is first or in the middle, for example rows A, B, C with dr1 = B, and check that MontoDescuento equals B's discount. Second, two or more exempt lines in the same tax group, checking that MontoConCredito equals the sum of each line's rounded subtotal minus its discount.